When a coin stack in a CoinZhuGroup is cleared while it is still moving toward the pool and the group is shown again at once, the old stack's movement keeps running. The reused stack can report its score early instead of waiting at its slot, and it can end up twice in the unused list. Separately, destroying an extra TargetSpawnManager or LYPYGameSpawnManager should not unregister the first one. Cleared stacks should behave like fresh ones, and spawning through the first managers should keep working.

In CoinZhu, ClearCoin calls StopCoroutine(CatchFishCionInPoolMove()) and StopCoroutine(CatchFishCionInPool()). Each call builds a new enumerator, so it never matches the coroutine that is actually running. The movement started after the label is shown keeps going after a clear. When the group calls ShowCoinZhu again, the same CoinZhu is reused while its old chain is still alive. That chain can walk it into the pool and report early, and it can probably return it to coinZhuUnUseList a second time. I'll start and stop both coroutines by their string names so that ClearCoin really ends them. Keeping the IEnumerator handles in fields would also work, but every start site would need to update them. The string form is easier to keep consistent across the move and pool branches.

In the same class, StartCoroutine(CreateCoin()) runs before createDuration is computed, so the first build uses a stale per-piece duration. I'll move that call after the duration clamp.

The first test fills three stacks, waits until the first label shows, then clears and shows again through Lua. It should check that the reused stack waits more than 0.5 s at its slot before "Playing_FixCatchTargetScore 1 20" appears, that the only fixed score is "20", and that the unused list holds three distinct stacks. The second test adds and then destroys extra spawn managers. It checks that K.TargetSpawnManager.OnSpwan and K.LYPYGameSpawnManager.OnSpwanCoin still return objects. The managers probably clear a shared registration on destroy without checking that it is theirs, and that still needs a look.